The screen-scaling helpers in the GUI helper class name several local variables with a misspelling, "realtive", in `realtiveOffset` and `realtiveWidth`. It appears in both `CalculateOffset` overloads and both `CalculateFontSize` overloads. Anyone reading or searching the code trips over it, and it makes the scaling math look sloppier than it is. Please correct the spelling to "relative" everywhere it occurs in these helpers. Behaviour must stay exactly the same: the same offsets, the same font and material choices, and no change to any public signature.

All four methods compute a proportion and then use it. The `Rect` overload of `CalculateOffset` divides the source position by 960 and 640. For the scale factors it uses either `Screen.width / 960` with `Screen.height / 640`, or `Screen.width / 960` for both, depending on `calcScale`. It then multiplies back out into pixel space. The `Vector2` overload does the same for position only. The two `CalculateFontSize` overloads divide `Screen.width` by 1300 and use `<= 1.0f` and `> 1.0f` to choose between the IPAD1 and IPAD3 fonts and materials. In every case the intermediate local is spelled "realtive", which is a typo.

This is a pure rename. The misspelled names are all method-local, so nothing outside these method bodies can refer to them, and renaming them cannot change any method's signature or behaviour. I'll rename `realtiveOffset` to `relativeOffset` and `realtiveWidth` to `relativeWidth`. Each occurrence has to be updated in the same edit, or the compiler will flag an undeclared identifier. That is actually a useful check: a missed spot fails the build rather than silently changing anything. I'm leaving `_offset` alone. Its underscore prefix is a separate style question, and mixing it in would blur a change that should be trivially reviewable.

I also considered whether to tidy the arithmetic while I'm in here. The 960, 640 and 1300 constants are repeated, and the `Rect` overload builds a relative rect only to unpack it immediately. Pulling those out would be reasonable, but that is a behavioural-risk refactor, and the request is only about spelling. Keeping the literals and the expressions byte-for-byte identical apart from the identifier means the results cannot differ.

The only edge to watch is that no other local in these methods is already named `relativeOffset` or `relativeWidth`, which would collide after the rename. The declarations show one variable each per method, so there's no shadowing. Because the names are locals, no other file should need updating. Comments or documentation might still mention the misspelling, though, and a quick search of the project for "realtive" is worth doing.

For testing there is nothing new to pin down. The existing behaviour should hold: `CalculateOffset` returns the same `Rect` as before for each value of `calcScale`, and `CalculateFontSize` picks the IPAD1 resources at exactly `Screen.width / 1300 == 1.0` and the IPAD3 resources just above it. If a test harness can set the screen size, checking those two outputs before and after is enough. Otherwise a clean compile is the main evidence that the rename is complete.